The event window no longer builds against the current shared enums and constructors. The event info constructor now requires a third argument. The restriction gate now compares an event's restriction against a different enum than the one the code uses. Please bring the event window in line so it compiles again. The "condition not satisfied" confirmation and the condition guide should behave as before: they show only when an event has a real restriction that the current fleet does not meet.

Right now the event window builds its event info from the received list and state with a two-argument constructor. In two places it then checks `rIE.RESTRICTION > E_RESTRICTION_GBL.NONE` before asking `MgrGVPlayer.FLEET.ChkCurFleetRestriction`. The first place is the exec path, which opens a yes/no confirmation with the "condition not satisfy" head message. The second is the guide path, which returns false early and otherwise builds the condition guide text. The shared definitions have moved. `S_INFO_EVENT` now takes a third parameter, and the restriction field is probably typed as `E_EVENT_BONUS_CONDITION` now, so comparing it with `E_RESTRICTION_GBL` no longer fits. The sibling windows are getting the same kind of enum migration, such as item ids moving to `E_ITEM_ID` and button ids to `E_SYS_BTN`.

For the constructor I pass 0 as the third argument. This window only shows the current event, and 0 looks like the neutral choice. I still need to check what that parameter means in `S_INFO_EVENT`, and whether this call site should pass a real index instead. For the gate, I compare against `E_EVENT_BONUS_CONDITION.INVALID`, keeping the same strict greater-than, so "no restriction" still skips the fleet check. I also need to confirm that INVALID is the lowest value in that enum. If it is not, the greater-than test would miss or wrongly include some conditions.

`ChkCurFleetRestriction` must accept the new enum type. That belongs to the fleet side and needs a check. A test should confirm three things: an event with INVALID restriction goes straight through, an event whose condition is unmet brings up the confirmation and the guide, and an event whose condition is met proceeds.